Tidy up a few awkward expressions in the multi-language translation plug-in. The code that matches translated rows to cached metadata items by SourceEntryId casts the value to object before calling ToString(). The preview show-parameter helper also initialises its local with default(...). These forms are noisy and make readers wonder whether they matter. Make them read plainly, with no change in behaviour.

Two lookups match rows against word items with FirstOrDefault, comparing SourceEntryId as a string to WordPK.ToString(). The first searches translatedWords. The second searches MultiLangWordTransList.Values inside the translate-command sync. Both wrap the indexer result in a cast to object before calling ToString(). The indexer almost certainly returns object already, so the cast adds nothing. ToString is virtual, so the same override runs either way. Dropping the cast leaves the string that gets compared unchanged, and the comment's note that both sides must format the same way still holds. I should confirm that the row type's indexer really returns object and not dynamic or something with an overloaded ToString. If it were dynamic, the cast would change binding. The null-receiver case does not change: a null SourceEntryId throws with or without the cast.

In GetDynamicFormShowParameter, default(DynamicFormShowParameter) is a reference-type default, which is null. Writing the type explicitly with null says the same thing more clearly. Nothing else needs to change. A test should pin down that matching a row to its word item by SourceEntryId still finds the same item. It should also check that the show parameter still falls back to a plain dynamic form for an unknown ModelTypeSubId.